In Ceres's area, the Situla is only a bare marker that Lost souls points the player to. Nobody aboard speaks, and no other ship takes part. The Situla should be a civilian freighter whose captain talks when the player's ship comes near. Her first answer should lead to a second page that has a way back. Her second answer should call the Satyr, whose captain then speaks with a second page of his own. The story tests should play this and check that the branching works. That matters because it is the first dialog in the story that depends on which answer the player picks.

Today the CeresFind setup lists the Situla as an empty Thing. The wiring code finds it and places it at (-87, 0, -87) as Lost souls' destination. The only dialog tree a freighter carries is the ore hauler's, built inline in WireOreHauler: a root page with two answers, the first leading to a Cargo page with a way back, opened by proximity at 300. The Situla and the Satyr each need exactly that shape. So I am pulling it out into a DialogTree helper that takes the ship, the tree's name, the second page's name and the distance, and returns the trigger. Copying it twice more would not be sensible. The ore hauler then makes one call.

Inside Ceres, a small LostSoulsShip helper builds a civilian freighter, places it and names its captain. It gives the ship a tree with a reach of 80, which is nearer than Lost souls' reach. The Situla is now built this way instead of being found. The Satyr, at (-250, 0, 50), is made the same way, but its trigger is switched to TriggerOnCommand with DialogID 1. The Situla's root sets ResponseTriggerLink to { null, satyr } and ResponseTriggerNumber to { 0, 1 }, so only the second answer fires the Satyr. I am not sure which component opens each captain's tree, so that stays a question for the host. The second page also needs an explicit one-element responseLink, because its lone answer ends the talk.

In this test file, the existing Ceres story test already plays NewGame up to the Situla. I am moving that prefix into a ToSitula constant so both tests share it. The old test keeps its assertions and only adds "key K" and a screen on top.

The new test waits at the Situla and captures the screen. It then clicks "What happened to you?" and captures again, clicks Back, and clicks "Hold on: I will call the Satyr to tow you." After 400 frames it captures again, then clicks "Can you tow her to Ceres?" and captures one last time. It checks four text blocks in order, each searched from the previous match, so a page shown out of turn fails. Those blocks are the Situla's root with both answers, her second page with "Back", Cato's root, and his second page. The root pages show the captain's bare name, and the second pages show "Cpt" with the name and the ship. That layout depends on the dialog text files, which still need a look to confirm the wording. On failure, the assert message includes the whole screen to make diagnosis easy. Watching DialogTreeScript and DialogTreeTrigger is enough for this test.